In the animation-start action handler, the parsed slot index sits in a local named `num`, which doesn't say what it holds. Rename it so it is clear this is the slot number. Other action handlers have the same vague names and should match. Behaviour must not change.

In ANIMATION_START, `int.Parse(action.SLOT)` is stored in a local called `num`. Later that value is passed to `EnterSlot` together with `temp_go`. The name only says "some integer", so a reader has to trace it back to `action.SLOT` to see it is a slot index. The same vague `num` shows up in ANIMATION_MOVE, ANIMATION_STOP and BG_START's `CreateBG` parameter, so I'm renaming them all to `slotNum` in one pass. That keeps the naming consistent across handlers.

This is a purely local rename. `num` is a method-local variable here, so nothing outside the method depends on its name. I could have left it and added a comment, but a descriptive name is cheaper to read. The value still comes from `action.SLOT` and still flows only to `EnterSlot`. The parse, the `"z"` check and the frame and colour handling stay untouched. A compile and a quick run of an animation-start action should be enough to confirm nothing shifted.